Opening a new session while one is already open, for example hosting and then joining a lobby, leaves the old session's listeners live. The network manager then handles clock messages twice. Opening a session should cleanly close the current one first, so that one handler remains.

Right now OpenSession validates the mode and lobby, then simply replaces this.Session with a new Session. Anything that subscribed when the previous session opened, such as the NetworkManager hooking MessageReceived on the SteamNetworkingManager, never hears that the old session ended. After hosting and then joining, NetworkManager probably ends up with two handlers for clock messages. That would skew time synchronisation. It likely also explains why the sync loop needs to count actual samples rather than requests.

Listeners already react to SessionChange events, so before assigning the new session I raise Releasing, Released and Closed for the current one when it is non-null. The alternative is for each subscriber to detect a replaced session itself. That would spread the fix around, whereas the existing lifecycle events already carry the meaning. The null check covers the first open. I still need to look at whether NetworkManager actually unsubscribes on Released or Closed. A test should host, run a frame, then join a lobby, and assert that MessageReceived has exactly one handler targeting the network manager.